In the export part of Form1, clicking Button14 (Excel export) or Button15 (Word mail merge) does nothing. Choosing a label format in listavery is also not remembered. The handlers are there, but no control event reaches them. These controls need to respond again so that exports work and the label choice is saved.

Button14_Click, listavery_SelectedIndexChanged and Button15_Click all have the normal event-handler signature, but none of them has a Handles clause. VB only runs such a sub if something attaches it with AddHandler. I probably need to check the designer and the form's load code to confirm nothing does. The same gap exists in other parts of Form1: TabControl1_SelectedIndexChanged, the language menu items, the BackgroundWorker1 events, fichiertxt_MouseDown and Button12. So the fix is the same across the partial class. The smallest fix is to add Handles Button14.Click, Handles listavery.SelectedIndexChanged and Handles Button15.Click. That keeps each wiring next to its handler. Scattered AddHandler calls would be easier to miss.

One risk needs a check: if these controls are not declared WithEvents, Handles will not compile. I also have to make sure nothing already calls AddHandler for these events, or each handler would run twice. listavery_SelectedIndexChanged now runs on every change, including programmatic ones, and saves -1 when nothing is selected. A test should check that each button click reaches its handler exactly once, and that changing the listavery selection writes the Magister/options/etiq setting.